The RandomMap UI builder sets many fields that nothing in the game reads, or sets them to the value they already have: camera references, gold-number holders, store item arrays, anchor scales, collider sizes, menu button handles, and a player reference handed to the pause and fail panels only to be stored. One comment above the panel helper also describes tutorial hints, which is not what that helper does. This clutter makes it hard to tell which wiring actually matters to the scene. The builder should set only what the scene needs, and the scene should behave exactly as it does now.

The builder wires every component it creates field by field. Many of those fields look like leftovers. Statistics3d gets ForeCamera, GO_GoldRight and Go_GoldNumberParent. The main-menu controller gets btnStart and JuanZhuBackLight. Each anchor gets ParentScale = 1. PauseMenu gets PlayerIns. The store gets an Items array, and each StoreItem gets NumberStartPosition copied from its own NumberShowIns. Before I drop any of them I have to confirm that the component really doesn't read the field, or that the value written is already the field's starting value. Searching the component code for each name is the check. Anything that is read and differs from its default stays.

There is no behaviour bug behind this. The cost is readability. A reader has no way to separate the wiring the scene depends on from assignments that do nothing, and the comment sitting above Panel ("the tutorial's gesture and phone-shake hints…") actively misleads, because Panel just builds an empty named container. That comment should go. The Panel method itself stays as it is.

PauseMenu.PlayerIns was the only reason ScorePanel took a Player parameter. If it goes, the parameter goes too, and both call sites have to change with it: the pause panel and the fail panel. The same cleanup is happening in the other scene builders, where camera settings, controller and motor numbers, fog lists and road "next" infos are being trimmed. I want to keep this file in step with them. I won't invent new helpers. Fewer statements is the entire point.

Two spots need care. The first is the store. If nothing reads store.Items, the array and the per-item assignment into it can both go. But if anything indexes Items at runtime, dropping it gives a null reference or an out-of-range error the moment the store opens, so that has to be checked explicitly. The second is the button collider. I'm folding box.size = Vector3.one into a single AddComponent<BoxCollider>().isTrigger = true. That only holds if a newly added BoxCollider already has a unit size, relative to the quad's own scale, in this engine. If it instead fits itself to mesh bounds and ends up flat or a different size, the buttons' hit areas change. I'll look at how the collider initialises its size before relying on the default. The same goes for ParentScale: I need to be sure the anchor component starts it at 1.

A few things are deliberately left alone. The btnStart button is still built through Ez with the same position and action; the controller just no longer keeps a handle to it. GO_GoldMiddle and GO_GoldLeft stay on the statistics object, and so do the distance holders and the score parent. Only the right-hand gold holder and the gold-number parent go, assuming the Statistics3d code confirms they are unused. The price display under each store row is still created through Numbers.

For verification, the useful check is to build the RandomMap scene and compare the object tree, for example with the program's dump command, against what it produced before. The only missing UI objects should be GoldRight and GoldNumbers under Statistics. The pause and fail panels still need to show gold, distance and score digits, which shows PauseMenu never needed the player reference. The store rows still need to show prices and level toggles. Every Button3D and Ez button still needs to register hits over the same area as before, which covers the collider default. A run from the main menu through pause, resume, fail and new game covers the rest of the wiring.